The level lookup result carries both the box a level sits in and the level object itself. Callers only need the box and the player's progress through the boxes. The level entry is redundant and is found by a second scan. It should be dropped, so the result describes just the box and the progress.

Right now `LevelData(pathId)` runs `FirstOrDefault` over `Instance.LevelGroups` to find the group whose `Levels` contain the path id. If it finds one, it searches that group's levels again with `First` to fill `SearchData.Level`, and it leaves `Level` null when no group matches. Callers need the group, and methods like `Complete` already take the `LevelScene` they need as a parameter. So the stored `Level` adds a second lookup and one more nullable field to keep in sync. I'll cut `SearchData` down to `Group` and have `LevelData` return only that. The null-group case still works, since `FirstOrDefault` returns null.

Removing the public `Level` field will break any code that reads it, so I still need to check the other callers in the project and have them pass the level in directly. I'll also update the class summary so it talks only about the box and progress. A test should check that a known path id returns the right group and that an unknown one returns a null `Group`.